The wait screen sometimes stays up forever. When the work it covers finishes very quickly, the stop request can arrive before the wait screen has been created or shown, and then the screen appears afterwards with nothing left to close it. The user is stuck behind a "Loading…" or "Verifying Controller Hour Meters" dialog. This affects this form and the other forms that use the same wait-screen pattern. A stop request must count no matter when it arrives: once the work has asked for the wait screen to go away, it must never end up on screen.

Right now StartWaitWindow runs on its own thread. It assigns WaitWindow and then calls ShowDialog. StopWaitWindow only acts when WaitWindow is non-null, and then uses InvokeRequired and BeginInvoke to close it on the owning thread. That leaves two gaps. If StopWaitWindow runs before the wait thread has assigned WaitWindow, it does nothing, and ShowDialog then blocks with no one left to close the form. If WaitWindow is assigned but its handle does not exist yet, InvokeRequired is probably false, so Close runs on the wrong thread against a form that is not shown yet, and ShowDialog brings it up anyway.

Moving the thread start around does not fix this, because the race is between two threads. What I need is a record of intent that both sides can read. I will keep a waitThread field and set it to the new thread before Start. StopWaitWindow clears it first, before doing anything else. It then only calls BeginInvoke or Close when WaitWindow has a handle. The form is shown with a condition, ShowDialogWhile(() => waitThread == own), so a window whose thread is no longer wanted ends by itself, even if the stop request came before it was shown. Comparing against the current thread instead of a plain bool also covers the second start in this file (th1): an older wait thread stops once a newer one takes over. Both StartWaitWindow variants need this. The same pattern applies in the other forms that copy it, and frmWaitScreen needs a ShowDialogWhile that checks its condition while it is shown. How and how often it checks still needs a look.

A test should call StopWaitWindow right after starting the thread and check that the wait thread exits and no dialog stays open. It should also check that the normal path still closes the window, and that repeated stop calls from catch and finally stay harmless.